The Agat double-leaf gate pattern refers to the variant, lock, drive, active-leaf and mailbox options under names that no longer match the shared option types the other gate patterns (Opal, Ametyst, Jantar) are being moved onto. The Agat drawing needs to use those same shared values, so that every pattern reads one vocabulary and cannot drift apart. Agat's closing-angle rule should also match the one Opal already applies: a driven gate, or a drive-ready gate with no lock, gets the narrow 30x30 angle, and every other case gets 60x41.

Agat's drawing code compares its inputs against a set of option names that appear to be local to this pattern. The variant check uses WariantWykonaniaWzory.Standard. The drive checks use RodzajNapeduBramy.Brak. The active leaf is tested against AktywneSkrzydloBramaDwuskrzydlowa.lewe and the mailbox against RodzajSkrzynki.Brak. The other patterns each spell the same ideas differently: Ametyst has BrakNapedu and SkrzydloBD.lewe, and Jantar has BEZ_NAPEDU. In the files moving with this one they all land on RodzajNapeduBramy.Reczna, RodzajZamka.brak, SkrzydloAktywne.L and SkrzynkaListy.brak. Agat has to use the same members so all the patterns agree on one set of options.

For the variant, the branch that picks the 40x40x2.0 profile, the 235 upper offset (instead of 250), and the closed-end wysPG2 formulas are all keyed on what used to be the "Standard" variant. In Agat's shared filling-variant type that corresponds to WariantWypelnieniaAgat.v15_15, so I swap the comparison and leave every number in those branches alone. The size bounds that choose the profile stay the same: H <= 1700 with L <= 5500, or H > 1700 with L <= 5000.

The drive checks become "not Reczna". This is the same meaning as before: both Naped and PodNaped still record PolozeniePoprzeczkiNapedowej before the validity check. Both also still add the extra drive crossbars on the left and right leaves at PktWstaw.Y + H - wysPD - 100 - DRamy. The active-leaf and mailbox tests are plain renames. With the left leaf active, the closing angle still sits at L/2 + SMiedzySkrzydl/2 - LKatownikDomyk, and the lock still faces right.

The closing-angle condition is the one real change in behaviour. Today a drive-ready gate gets the 30x30 angle only with a KZ lock. Ametyst keys on ZE and Jantar on NEMIROVSKI, so each pattern names a different lock. Opal already reads "drive-ready with no lock", and the comment there spells it out. I could keep each pattern's own lock and just map it onto the shared lock type. But a narrow angle only makes sense when nothing has to fit beside the lock, so "no lock" is the consistent rule. I align Agat with it and update the comment to match. One consequence: a drive-ready Agat gate with a KZ lock now gets 60x41, so anyone comparing old quotes may see a different part.

I also drop the usings for OknoWzor, TabAkcesoria.Wzor, TabHandelSprzedaz.Rabaty and TabOfertowanie.Ofertowanie, which nothing in the drawing seems to need. I still need to check that none of them is where SkrzydloAktywne, SkrzynkaListy or WariantWypelnieniaAgat are declared. I also need to check that the property types (WariantAgat, zamek, AktywneSkrzydloBD, SkrzynkaPocztowa) are declared with the shared types, and that the SkrzynkaNaListy constructor accepts SkrzynkaListy. The remaining patterns not shown here probably need the same treatment.

A test should pin down the following:
- The angle is 30x30 for Naped with any lock, and for PodNaped with RodzajZamka.brak.
- The angle is 60x41 for PodNaped with a lock and for a manual gate.
- The drive crossbar and its recorded position are present for Naped and PodNaped and absent for Reczna.
- The v15_15 variant gives DRamy 40 and the 40x40x2.0 profile inside the size bounds.
- The angle and lock positions flip correctly between SkrzydloAktywne.L and the right leaf.
- A mailbox is drawn only when SkrzynkaPocztowa is not SkrzynkaListy.brak.